A control in the data-binding layer reads its unit settings (decimal places, conversion factor and unit text) from the wrong rows. Each setting is configured with its own table and column. The control checks that table for the column, but then reads the value from the control's own bound table at that table's current position. When the unit tables differ from the bound table, the control shows wrong values, or fails when the positions or columns don't line up. Each setting should come from the current row of its own configured table. If that table has no rows, the setting should be left alone.

Right now doDataBind computes one position, pos, from getPosition(dt), where dt is the control's bound table. It then reads the decimal places, the factor and the text all as dt.DefaultView[pos][column]. Each guard checks the wrong thing for that read. It confirms that _tblEhStellen, _tblEhFaktor or _tblEhText exists and contains the named column, but the value is then taken from dt. If the unit table is a different table, the column may not exist in dt and the indexer throws. Even when the column does exist, the row is the bound table's current row, not the unit table's. The existing summary comment even says so: the values come from the bound table "even though the check is made against their own table."

The fix is to make the read match the check. Each setting reads from daten.Tables[its table].DefaultView at getPosition of that same table. I'm dropping the shared pos. A single precomputed position would still be wrong for any table other than dt, so each unit column gets the position of its own table. I'm not considering keeping dt as a fallback. Whoever configures a separate table and column for a unit setting clearly means that table.

Reading from another table adds a new edge case: it may have an empty default view. Indexing DefaultView at any position then throws. None of the three reads sits inside a try/catch, so I can't lean on the catch for any of them. So each guard also requires DefaultView.Count > 0. With an empty table, the decimal places, factor and text keep whatever values they had before, which matches how unconvertible values are already handled. I assume getPosition returns a valid index whenever the view has rows. That still needs a look, since before it was only ever called on the bound table. I'm also updating the summary and inline comments so they describe the new behaviour.

Tests should bind a DataSet in which the bound table and each unit table are separate tables at different current positions. They should assert that the decimal places, factor and text come from each unit table's current row. Another case should give a unit table with the right column but no rows, and check that the previous values survive and nothing throws. A third case should name a unit column that exists only in its own table and not in the bound table, which currently fails.